Music and jingle volumes misbehave when events overlap. If the level changes while a track is still fading out, the outgoing track, which is already silent, can come back up. If it changes during a fade-in, the new track starts too soon, and the old one can jump louder instead of fading down from where it was. A second jingle also ducks the first one. I want smooth, monotonic fades and jingles that stay at full volume.

Right now ChangeMusic only resets m_FadeOutTimer and swaps sources. A fade-in that is already running keeps going, so the new track comes in while the previous one is still fading out. The fade-out computes the previous source's volume from m_MusicVolume downward on every tick, so a track caught partway through its fade-in is snapped up to near full volume before it descends. ChangeVolumeDuringJingle sets the current music source to m_MusicVolume*m_JingleCoef no matter what state the fade is in, which can raise a track that should be silent. It also lowers every playing FX source, including jingles that are already sounding.

My fix has four parts. ChangeMusic sets m_FadeInTimer to -1, so the new track's fade-in only starts once the fade-out ends. The fade-out takes Mathf.Min of the current volume and the linear value, so a track is never raised. The jingle ducking only touches the music when both timers are -1. The FX loop skips sources in m_JingleList. Clamping with Min is simpler than resuming the fade from a computed offset. It also keeps the linear math in the comment as it is.

The tests need to cover three cases. A change during a fade-out leaves the next track at 0. A change mid fade-in leaves the new track at 0 while the old one is at or below its earlier level. A second jingle leaves the first at 1.0.